Saving several serialization sections only reports the result of the last one, so an earlier section that fails to write goes unnoticed if a later one succeeds. Callers need the first failure reported. Separately, a section prepared in the non-else branch never records the version it was created for, and it should.

In the write path, the loop calls this.writer.AddSection for each entry in sectionList, up to sectionList.Count and this.maxSerializationSection, and assigns the result straight to error each time. Any failure is overwritten by whatever the next section returns, and the existing comment admits this. I want to keep the first non-success result. Writing stops being reliable after a failure, so the first error is the most useful. I still try to add the rest of the sections, so the loop and the finish step after it run exactly as before. This only works if error holds BlErrorCode.kSuccess when the loop starts. I need to check how it is initialised and whether anything before the loop sets it.

In the branch that fills section.ObjectData, which may create a new T(), the section's Version is never set. Persisted data would then not reflect the version in use. I assign section.Version = version at the end of that branch, whether or not a new object was created. The else branch stays as it is.

Tests should pin down three cases. If a middle section fails and later ones succeed, its error comes back. If every section succeeds, the result is kSuccess. After the call, section.Version equals version.